Two problems in the window component. First, when the fill-amount or progress-bar tween helpers are called again with a callback on the same widget, every earlier callback fires again when the tween ends, so Lua handlers run more than once. Each call's end should trigger only that call's callback. Second, the UI effect helpers assume the effect is the widget's first child, but this is never guaranteed. As a result, showing or hiding an effect can destroy or hide an unrelated child. Also, when the target has no widget, the effect is left orphaned in the scene.

The two tween helpers reuse one tween component per target. Each call sets the duration, resets the tween and plays it. When a callback is passed, they attach it with AddOnFinished, which appends to the finish list. The previous callback is never removed, so on the second call both callbacks run, and on the third call three run. The fix is to replace the finish callback rather than append to it, so I switch both helpers to SetOnFinished. I could clear the finish list before adding, but SetOnFinished states the intent directly. When no callback is passed, I leave the existing one as it is; that path keeps its current behaviour. I also rewrite the comment that describes the accumulation.

The effect code relies on the effect being child 0. When an effect with a different id is requested, ShowEffect destroys child 0. The hide path deactivates child 0. The load callback, however, only parents the new instance to the panel, and that makes it the last child. It is child 0 only if the widget had no children before. On a widget with its own children, say a label, the show path would destroy that label and the hide path would hide it. I make two changes. The loader moves the instance to the first sibling slot after parenting, before it names it "Effect" plus the id. The destroy and hide paths act on child 0 only when its name starts with "Effect". Checking the name guards against layouts that already exist, where an effect may not sit first. A search through all children would also work, but everything else here assumes the first child, so I keep that assumption.

In the loader, when the panel has no UIWidget, the code currently logs and returns, and the instantiated object stays in the scene with no parent. I destroy it before returning and update the comment to match. The loop and end-callback registration after that point are unchanged.

The test should call both tween helpers twice on the same targets with a Lua counter as the callback, and let the tweens finish after each round. The total should be four. With the append behaviour the second round fires twice per helper, so the count comes out higher. The existing ShowEffect assertions, the effect being active and the child count, should still pass.